The LED mediator tests carry numeric "J" prefixes in their names (J47 to J57 in this class), such as J47_IdleWithoutSimShowsChosenEffectAndLightsPedal. The numbers add nothing a reader can use. They break up the runner output, and they go stale or leave gaps when tests are added, moved or removed. The pedal tests in another class have the same problem. The wanted outcome is test names that describe only the behaviour being checked, with no sequence numbers. Every test should still be discovered and should assert exactly what it asserts today.

Every [Fact] in this LED test class is named with a "Jnn_" prefix followed by a long, descriptive phrase, for example J52_SubPanelOpenNotifiesOnlyItsMediator or J57_QuitSendsDarkPedalFrameAndSetsQuitColourWithoutForceQuit. The numbers run from J47 to J57 here. The pedal tests in another class use the same scheme with J23, J24 and then J27 onward. The numbering is probably tied to some earlier ordering or checklist. The tests don't depend on it: each body calls Build, Plug, Click, Scene.Find and so on, and nothing in them reads its own name.

The trouble with the prefix is that it carries no meaning the rest of the name doesn't already give. The descriptive part is what says what broke when a test fails. The number only adds noise to the test explorer and to failure output. It also invites drift. The pedal class already skips J25 and J26 between J24 and J27, which is exactly the kind of gap that makes readers wonder whether a test was lost. Any new test would have to pick a number and keep the sequence consistent across classes, which is pointless bookkeeping.

I could keep the number in some form, such as a Trait or a DisplayName, so that anyone who filters by it still can. I don't want that. It keeps the coupling to an external sequence that has no meaning inside the code. The simplest result is a method name that is just the behaviour sentence, so I'll strip the "Jnn_" prefix and leave the rest of each name exactly as it is. No test body, helper, attribute or assertion changes. Private helpers like Profile stay untouched.

For edge cases, I need to make sure the stripped names stay unique within the class. They do, because the descriptive tails were already distinct: IdleWithoutSimShowsChosenEffectAndLightsPedal, UnsetIdleSettingBecomesRandomAndSettingChangesSwitchEffect, DevicePageShowsPedalLedsOrOverridePageAndFollowsPlugging and the rest. Names starting with a capital letter are fine as C# identifiers, so nothing else about them needs adjusting. The other thing to check is whether anything refers to these tests by their old names as strings, such as a CI filter, a run script or a document that lists "J47" and similar. That still needs a look across the project. A stale filter would silently select nothing rather than fail loudly.

The same rename goes into the pedal test class so the two suites follow one convention. There the prefixes J23 through J35 and beyond are stripped in the same way, for example PanelEnableWaitsForThePedalAndDisableStopsLiveInput and DraggingAGraphPointSendsTheCurveAndLetGoSavesAndWarns. Leaving one class numbered and the other not would just move the inconsistency around. If other test classes use the prefix too, they probably belong in the same sweep.

No new test is called for, because behaviour doesn't change. The check is that the suite discovers the same number of facts as before, now under the new names, and that every one still passes. A drop in the discovered count would mean a rename collided or a method lost its [Fact]. It's also worth confirming in the runner output that no "J"-prefixed names remain in the two renamed classes.